The console tells the exam driver what to do next through the NextDriverFunction response header, but the step name it sends is not reliable. Several console names now share one step value (Close, KILL and GOODBYE, for example), and the header can carry any of them, while the driver understands only the first-declared name and closes on any name it does not know. Some steps also get the wrong answer: Paused, the log and cleanup steps, and the exam list reply. The driver should always receive the name it parses, along with the answer each step expects.

The response builder writes `nextCommand.ToString()` into the NextDriverFunction header. Now that DriverFunction has alias members with the same underlying value (StartAnExam and INITIALIZE for StartExam, KILL and GOODBYE for Close, Fulfillment for GetActivityLog, and so on), ToString on such a value may return any of the names that share it, and so may Enum.GetName. The driver parses only the canonical name, the one declared first, so I can't rely on either call. I'll add a small StepName helper that reflects over the public static fields of DriverFunction and returns the first field whose value equals the step. This relies on fields coming back in declaration order, which the enum's own comment assumes. First() throws if a value has no declared field, so an int cast to DriverFunction that isn't in the enum would fail. I'm accepting that. The Log.Info line still uses ToString. It is only diagnostic, so that's fine.

The command switch also needs work. Paused should echo the command back like SWITCH does. GetDriverLog, CleanupExam, GetActivityLog and GetResultBinFile belong with PAUSE_EXAM, PAGE_FINISHED and END_DATA, which answer with the current CandidateExamID when StartExamData is set. For GET_EXAMS, the exam-list field becomes Exams instead of examIDs, which is probably what the driver reads. Because aliases now share values, I have to make sure no two case labels in the switch end up with the same value, or it won't compile. A related handler elsewhere should echo the incoming driverFunction rather than hard-code ReadyForUpload.

A test should run the real conversation: start a dummy driver through ApiServerHost, post to the module, and check that the Next header carries the canonical name for aliased steps (Close, not KILL or GOODBYE). It should also check that the log and cleanup steps return the candidate exam ID, and that the exam list comes back under Exams.